Endurance test loops started with zero minutes should be refused, and the robot should still end up at its home (safety) position after that refusal. Today this is only checked against a mocked robot with directly built orchestrations. It is never checked through the real orchestration factory and a simulated robot, so the home-move part goes unverified.

The existing check, EnduranceLoopsOfNoMinutesAreRefused, builds UlTestLoopOrchestration and Pxl_TestLoopOrchestration directly around a mocked robot. It asserts that both fault with "durationMinutes is required to be greater than 0". That proves the message, but it cannot say where the robot ends up. The loops as the application builds them come from OrchestrationFactory, and a mock skips whatever happens before the validation. The name I'm giving the new test says the refusal should come after the home move, so I want the physical position covered too.

I'll move the test into the fixture that has Start(), _events, _physical and a simulated _robot. I'll build both loops through CreateUlTestLoopOrchestration and Create2PxlTestLoopOrchestration with a duration of 0, passing _events, _physical and _robot and leaving the other arguments null. The test keeps the Faulted status and the single failure message for each loop. It also adds that _robot.IsNear(_robot.GetSafety(0)) holds afterwards. Then I'll delete the old mock-based version so the rule isn't checked in two places.